The spell tests and the enemy tests each carry their own copies of the same setup helpers. Both have one to load floor 1 and clear its spawned enemies, one to spawn an enemy from the spawner's prefabs, and one to count root objects in the scene. Keeping these copies in step is error-prone. The setup should live in one place that every test class uses, so that it behaves the same everywhere.

In this spell test file, the setup loads scene 2 and destroys every object tagged "Enemy". It then steps the engine once and returns the player's AttackSpellController. Spawn pulls the "enemies" array off the Enemy Spawner and instantiates the melee prefab with an identity rotation. Count tallies root objects by name through SceneManager and LINQ. The enemy tests have near-identical Floor, Spawn(kind, at, yaw) and Count<T> helpers. I'm moving those into the shared test base as EmptyFloor, Spawn(int kind, Vector3 at, float yaw = 0) and a predicate-based Count. Here the setup becomes EmptyFloor().GetComponent<AttackSpellController>(). Spawn(at) forwards to Spawn(Melee, at), and Count(name) wraps Count(g => g.name == name).

Spawn(at) was internal; I'm making it private static. That means I still need to check that no other test class calls it. Quaternion.Euler(0, 0, 0) is the identity, so the melee spawns here behave as before. After the move, the System.Linq and SceneManagement usings are no longer needed in this file. The existing spell tests should pass unchanged, and that is what pins down equivalence.